Several view models compare against business-version and message-type enum members by names the enums no longer define, such as Chinese-named versions, Std, Super and SwitchTopMenuType. The project does not build, and the version- and message-driven behaviour cannot run. Every reference should use the current member names, so that the fresh, standard, supermarket and member editions and the navigation messages behave as intended again.

In the navigation bar view model, three places branch on GlobalObject.SaleConfig.BusinessVersion. Activation shows the fresh search box for the fresh edition. OnModulesGetFocus returns early for the standard edition so the search text stays. The message handler reacts to a category-switch message carrying MenuType.GoodsWeighMenu by showing the fresh search and calling ExitSearch. These comparisons use BusinessVersion.新鲜版, BusinessVersion.标准版 and MessageOpType.SwitchTopMenuType, and they should match the current members: Fresh, Standard and CloseBackgroundOnly. The same drift runs through other view models, including Std for Standard, Supermarket and Super for SuperMarket, 会员版, PreSaleApp, 码上享, and several MessageOpType values. So I update each reference rather than adding aliases back to the enums, which would keep two names for one value.

The message mapping worries me most. CloseBackgroundOnly does not obviously mean "switch category", and the handler still carries the 切换类别 comment. I need to confirm that the publisher of this message sends that value, or the weigh-menu branch will never fire. A test should pin these cases down: the fresh edition shows the search on activation, the standard edition keeps the search text when modules take focus, and the GoodsWeighMenu message with a single parameter both sets the fresh search visible and exits search.